An image's capture time is cached the first time it is read. When its metadata is filled in later, the image still shows the stale date, or none at all. The date should reflect the current metadata, and callers should be able to tell which version of the metadata they hold.

ImageAttributesModel caches the capture time in _imageDateTime. When that field is empty, the getter fills it through CreateImageDateTime and then returns _imageDateTime.Value. If the first read happens before the exiv attributes are fully loaded, the early value stays cached for good. The IsFullFilled flag can later turn true without the date ever being recomputed. Dropping the cache would mean reparsing on every access, which probably matters for sorting and grouping. So I am adding a public UpdateImageDateTime that recomputes the value on demand. I am also exposing ExivVersion, which falls back to 0 when ExivAttributes is null, so callers can compare versions and decide when to refresh.

Callers need to change too. Whatever reacts to a change in exiv data should probably compare ExivVersion and call UpdateImageDateTime, and that code still needs a look. A test should pin down three things: a date read before the metadata is filled changes after the refresh, ExivVersion returns 0 when there are no attributes, and the pattern-formatted GetImageDateTime shows the refreshed value.